The consumable shortcut bar crashes with a null reference in two cases. One is refreshing a slot whose item count in the bag has dropped to zero while that slot is empty. The other is swapping two of the six consumable slots when either slot is empty. Empty slots should be handled quietly so dragging items into or out of blank slots works.

Some entries in the m_consumable array can be null, meaning an unoccupied slot. When pBag.getAllcountBytypeid(type) returns 0, the refresh path writes typeid and GoodsCount straight onto m_consumable[posi], and that throws if the slot is null. I only need to guard that write. If nothing is in the slot, there is nothing to reset. I'm not changing the else branch here; whether it can also meet a null slot still needs a look.

Exchange builds a temporary ShortCutGoods by copying fields out of m_consumable[pre_posi], so it dereferences both slots. Rather than write copy logic that handles null, I'll add an early branch. When either side is null, it swaps the references directly, then fixes each non-null entry's Id to its new position plus one, and returns. The existing field-copy path stays as it is for two occupied slots. Tests should cover empty-to-occupied moves, occupied-to-empty moves, and both slots empty. They should check the resulting Ids and confirm a zero-count refresh on an empty slot does not throw.